The exception policy is registered under a hard-coded name, "ExceptionPolicy", in the exception-handling setup. Code that later looks the policy up by name can drift out of sync with it. Registration should use the same policy name the exception handler uses, so both always agree.

The setup builds one ExceptionPolicyEntry for typeof(Exception) with NotifyRethrow, wraps it in an ExceptionPolicyDefinition named by the literal "ExceptionPolicy", and hands the list to a new ExceptionManager. Whoever handles exceptions later probably refers to the policy by its own copy of that string. If one side is renamed and the other is not, the lookup fails at runtime and the compiler cannot catch it. The fix is to register the policy under ExceptionHandler.PolicyName, which is in the Calnetro.Core.ExceptionHandling namespace, so this file needs that using directive.

I am not adding a second constant here, because that would just duplicate the string again. I still need to check that PolicyName is accessible from here and equals, or intentionally replaces, "ExceptionPolicy". A test should build the manager and handle an exception under ExceptionHandler.PolicyName without a missing-policy error.